This record class overrides Equals, but its GetHashCode still falls back to the default object hash. Two instances that Equals says are the same can therefore get different hash codes. Dictionaries, HashSets and LINQ Distinct/GroupBy then fail to dedupe or look up these stirrup records. The hash code needs to agree with value equality so that equal records always hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The Equals override just above it probably compares field by field. That breaks the contract that equal objects must have equal hashes, so hashed collections treat logically equal records as different. The fix is to build the hash from the same members Equals uses: Factory, Project, ElementType, Section, RcTemplate, StirrupId, StirrupType, ElementPart, RcType, ShapeCode, MeshType, RcMark, NumberOf, StirrupX, StirrupY, Rotation, Spacing, LocationFirst, LocationLast, Length and DisplayMode. I still need to check Equals to confirm that exact set. Any member that Equals ignores must stay out of the hash.

I'm using the classic 17/31 multiply-and-add in an unchecked block rather than HashCode.Combine, because Combine's availability depends on the target framework, which I'd need to confirm. It also takes at most eight values per call, so 21 fields would need chaining. Reference-typed fields need null guards that map null to 0. The int fields can be added directly. The floating values go through GetHashCode, which keeps 0.0 and -0.0 consistent with Equals. If Equals compares any of them with a tolerance, the hash could diverge, so that needs a look. A test should build two separate instances with identical values and assert equal hashes. It should also cover null string fields and check that a HashSet dedupes them.